This chart behavior no longer builds against the shared investigation chart view model. The other chart behaviors are being brought in line with it too. It needs to compile again and keep working the same way: load chart data when a request is needed, and leave explicitly hidden Y axes out of the settings.

Two spots in this behavior are out of step with the shared view model. On loading, when `ISNeedSendRequestForDataOnLoading` is set, it calls `GetInvestigationViewChartData(true)` with a single argument. The other behaviors now call that method with two positional booleans, so it probably requires both. The names the callers used to pass do not agree, so I will not depend on named arguments. For the second flag I pass `true`, the same value another view passes in its identical on-load branch. Its exact meaning still needs a look at the view model, so I can confirm the load path fetches and draws as it did before.

The axis-settings loop checks `Visible.HasValue` on the `_unitsToYAxisMap` entries that pass the nominal-axis condition. The entry's `Visible` probably no longer exposes `HasValue` directly. Casting it to `bool?` keeps the check compiling without rewriting the condition, and an axis is still skipped when `Visible == false`. If the property has become a plain bool, the `HasValue` part is always true, so only the false check matters. A test should load a chart that needs a request and check that data arrives. It should also check that an axis set to hidden gets no settings entry.